On the end screen, the only way to speed up the revive countdown is the Restart button, which doesn't restart while a revive is on offer past height 50. Players should tap the countdown timer to speed it up, and Restart should always restart.

Right now the end splash builds timerObj as a plain UI element with no click handler. The Restart button runs StopCorountines and then game.RestartButton. RestartButton speeds up the countdown when canRevive, furthestDistanceTravelled > 50 and the revive button is active; otherwise it probably restarts. So Restart has two meanings depending on state. I'll make timerObj a button that calls game.RestartButton, and point the Restart button's second listener at game.CallRestart. I expect CallRestart to do the plain restart, but I still need to check that.

Since the timer only appears with the revive offer, the reviveButton.activeSelf test in RestartButton probably isn't needed. I'll drop it so the timer path only checks canRevive and the distance. The tests should show that clicking TimerObj after ending at 60 sets countdownSpeed to 2.5. After about 2.1 seconds the state should be EndGame with restartButton active. Calling RestartButton after ending at 40 should return to Game with distance reset to 0. The button listing during a revive should now include TimerObj next to Revive.